The chart wizard form's code-behind has a lot of small readability problems that make it harder to maintain. The handler wired to the formula range picker's Enter event is named as if it handled a Load event. Empty argument arrays passed to the chart control's InvokeMethod calls have unclear names like argo and argoo. Theme id and UUID parsing goes through throwaway locals. A list is created only to be overwritten, and an already-string value is passed through ToString again. These should be tidied so the code reads honestly, with no change in behaviour.

The form talks to axBlpCompCtrl1 through InvokeMethod calls, and each call passes an empty array. In GetChartTitleImpl and the current-theme request that array is called argo. In the edit/preview path it is called argoo. Those names say nothing. What they have in common is that they carry no arguments, so I'll rename them noArgs. In the one place where the request is the lower-camel "getChartTitle" I'll use noTitleArgs. The comments there explain the casing difference between "GetChartTitle" and "getChartTitle" and which one axBlpCompCtrl1_MethodInvoked matches. I'll leave the strings and those comments exactly as they are, because renaming the array must not touch the method names.

The misleading one is rangePickerFormulaRange_Load. The designer section subscribes it to rangePickerFormulaRange.Enter, and the body flips Listen to false on the chart-location picker and to true on the formula picker. That is focus-entry behaviour, so the name should be rangePickerFormulaRange_Enter. Renaming the method means updating the designer's Enter += line in the same file at the same time, or the build breaks. It is probably worth checking that nothing else refers to the old name, such as a .resx or another partial file.

Theme id and UUID parsing appears in three places: the array-based return value, the dictionary keyed by "theme_id" and "owner_id", and the returnedArr path guarded by returnDictionary.Exists. Each one parses into a local (themeID, uuid) and then assigns that local to _currentThemeInfo. Assigning the Convert.ToInt32 result directly is equivalent. The order of evaluation and the exceptions thrown on a bad value stay the same, since the conversion still happens before the assignment. I'm deliberately not merging the three paths into a helper. They take their data from different shapes (positional array, dictionary, and an Exists check on keys while still indexing by position), and unifying them would be a behavioural refactor rather than a cleanup.

In the theme-list refresh, temp is initialised to a new List<ThemeInfo> and then immediately replaced by themeList.FindAll. I'll make it a single declaration named serviceThemes, which matches the comment about "<Custom>" being placed ahead of the service themes. The chart_title log line calls TrimEnd('\0').ToString() on what is already a string. Dropping the trailing ToString changes nothing, because a null from the property would still throw at TrimEnd, as it does now.

The services file gets the same kind of cleanup. ProcessDeleteChartResponse returns -1 directly. In ProcessChartListResponse the loop variable _folder becomes _tag, since it iterates _tagArray and builds TagInfo. Its existing comments about duplicate ids and shared names stay.

Since the intent is no behavioural change, I don't see a new test asserting anything different here. The useful checks are these. Entering the formula range picker still enables its listening and disables the chart-location picker. The GetCurrentTheme and getChartTitle round-trips still populate _currentThemeInfo and the heading. The theme combo still lists "<Custom>" first, followed by the non-default themes. A build confirms that the designer wiring resolves.